An edit distance report created from the Reports tab with the dialog's default, character-based setting is not displayed on a document's reports page when its row is selected, although the Reports tab shows it. The document's reports page should display such reports with the document's data, just as it displays other report types.

The switch on ReportType in the document reports control builds an EditDistanceReportForDocumentPage only for ReportType.EditDistance. Stored edit distance reports (EditDistanceReports) carry their measurement's type instead. The dialog's character-based default yields LevenshteinEditDistance, and FuzzyEditDistance is probably the other measurement. So these reports fall past the EditDistance case and get no edit distance page. The simplest fix is to let both values fall through to the existing EditDistance case. That keeps the cast to EditDistanceReports and POVReports.EditDistanceReport in one place, and the page still filters by the document GUID itself. A separate branch would only duplicate that code. I keep the plain EditDistance label in case other code still produces it.

The test should create the default report and list it for the document through ListReportsForDocument. It should then put it in a DocumentReportsControl, check that the grid has exactly one row, select that row, and assert that the html panel's page is an EditDistanceReportForDocumentPage.